There are two copies of the same glob-style wildcard matcher and the same rfc1459 case-folding helper, one in the general utilities and one in the nick/hostmask code. The duplicates can drift apart. Hostmask matching should use the shared wildcard test, and the rfc1459 folding rule should live in one place.

The Misc wildcard test, WildCardTest, has its own static Fold that maps A through ^ to lowercase by adding 32, so [ \ ] ^ become { | } ~. The Nicks class has a private Fold with an identical body. It also has a private WildMatch that does the same greedy star-backtracking match as WildCardTest. That is duplicated logic with no difference in behaviour. I'll keep Misc.WildCardTest as the single matcher and make the hostmask check call it after it normalises the mask with "*!" and "@*". For folding, Nicks is the natural owner because it defines the casemapping for its comparer, so I'll widen Nicks.Fold to internal, delete Misc's copy, and have WildCardTest call Nicks.Fold.

The two loops look equivalent, so matching results should not change. Tests should check that hostmask matches are case-insensitive under rfc1459 rules, for example '[' matching '{'. They should also check that '?' and '*' behave as before, including trailing stars and an empty user string.